The pool that hands out and takes back balls is called `BoolPool`. That reads like a pool of booleans and misleads anyone reading the spawner, merge logic, setup code or tests. Callers should reach the pool under a name that says it holds `Ball` objects, and the game should behave exactly as it does now.

In `CreatBall`, `Start` and the later spawn path both get the next ball from `BoolPool.Instance.GetBall()`, place it at `creatPoint`, and call `SetValue` on it. The class itself holds a `Stack<Ball>` and a static `Instance`. Only its name is wrong. No behaviour is at fault, so this is a pure rename: the class becomes `BallPool`, the static `Instance` field gets the new type, and every reference moves with it.

Keeping an alias or a thin `BoolPool` wrapper would keep the misleading name alive. A full rename is cleaner. Besides this spawner, `Ball` returns merged targets through `ReturnBall`, `Program` adds the pool with `AddComponent`, and `GameTests` calls `GetBall` directly, so all of those have to follow. Because the class is a MonoBehaviour, its file should probably be renamed to match the class, and any scene or prefab that references the script still needs a look. The existing tests should pass unchanged apart from the name. The useful one is the check that a returned ball comes back from `GetBall`.